The comparison shell's control adorner cannot be placed at the mouse cursor, and it cannot sit just outside the adorned element's bottom-left corner. Callers also cannot ask whether the adorner sizes itself to the adorned element or to its child control. These placements and this query are wanted so that popups can appear where the user points or clipped beside an element.

Today the placement switch works out x and y from the adorned element's size and the child's desired size for the existing placement types, such as UpperRight. It then adds OffsetPoint. There is no case that follows the pointer, and no case that puts the child entirely to the left of the element. A caller can also not see the private _forceMeasureByChildSize flag. That flag decides whether the adorner measures by its child or by the adorned element. I expose it inverted as a read-only SizeToAdornedElement, because the public meaning is clearer that way than leaking the "force" wording.

For the cursor placement I read Mouse.GetPosition relative to AdornedElement, so the point is in the same frame as the other cases, and OffsetPoint still applies on top of it. The position is read at arrange time only, so the adorner probably will not follow the mouse unless something re-arranges it. That needs a look. For the outside-edge case, x is the negative child width and y is the element height, so the child's right edge meets the element's left edge and its top meets the element's bottom. The enum AdornerPlacementType needs the two new members. A test should check both offsets for a known child and element size, and that SizeToAdornedElement mirrors the flag.